Games made by the game-thread frame runner are not kept referenced, unlike the games GameRun makes. When one of them is finalized while a later game is running, GL crashes. Every game made by any test on the game thread needs to stay alive for the whole test run.

GameRun keeps a private static list, made, and adds every GameStateManagementGame it creates to it. The comment on that list explains why: a game finalized while a later one runs crashes GL. GameThread.Run is the other place that makes games. It builds a FrameGame and calls Run on it inline, and nothing holds that game afterwards, so it can be collected and finalized in the middle of a later GameRun test. The guard covers only one of the two kinds of game.

Instead of giving GameThread a second list, I will move the list into GameThread as a public static Games typed as List<Game>, so both kinds fit. GameRun then adds run.Game to it, and Run adds its FrameGame before calling Run. Both additions happen inside Invoke on the one game thread, so the plain List needs no locking. The comment moves along with the list. A test mixing frame-runner games with GameRun games, such as the new score-attack tests, should run through without a GL crash.